The scaled-time text counter on the menu finishes almost instantly once the game has been running a while, and concurrent counters interfere with each other. On a later menu visit the level should count up from 0 over about its intended duration, not jump straight to the final value.

In the scaled-time counting coroutine, dT is computed as Time.time minus a static prevTime, but prevTime is then set to dT instead of to the current time. After the first step, every other dT is roughly Time.time minus a small number, so it grows with total play time and the count overshoots in one frame. The first step compares against 0 or a stale value, not the start time. Because prevTime is static, every running animation shares and corrupts it.

I'll make prevTime a local initialised to Time.time when the coroutine starts, and set it to Time.time after each step in both the rising and falling loops. The first dT is then 0, each counter is independent, and a timeScale of 0 still stalls it since Time.time stops advancing. A time of 0 still gives infinite or NaN speed, as documented. A test should wait several seconds, reopen the menu, and check that 0.1 s in the level counter shows an intermediate digit, not the final 10.